Player-state checks across the game scripts name the same state in several incompatible ways. The cutscene controller asks for an "alive" state, while other scripts use names such as "Healthy", "start", "forAmanda", "Normal" or an output-state "NORMAL". Because of this the scripts do not agree with one another and probably do not build as one project. Every check for the ordinary, not-caught player should use the one value that the game manager actually defines. Cutscenes, black-screen fades, chase music and monster attacks must keep behaving the same way while the player is in that state.

The cutscene controller, CadrsController, guards nearly every side effect on GameManager._instance.playerState being PlayerState.alive. These guarded effects include the initial black screen for atStart cutscenes and the trigger entry for onTrigger cutscenes, which is also gated by triggerBlocked. Also guarded are the sudden-dark black screen, the 0.7-second fade to full black, background music start, the delayed Invoke of "Active", the fade back out once the camera arrives, and the black screen toggles in the skip paths. Each of these methods first fetches the game manager lazily when the field is null and then compares the state.

The problem is naming, not logic. Other scripts compare the same field against PlayerState.Healthy, PlayerState.start, PlayerState.forAmanda, GameManager.States.Normal and GameManager.outputState.NORMAL. These cannot all be members of one enum in the way they are written, so most of these comparisons probably refer to names that do not exist on GameManager. I still need to look at GameManager itself to confirm which member it defines. The intended meaning everywhere is probably the same: the player is in the ordinary state and has not been caught or killed. The comment at the recheck before Invoke("Active") says a dead player gets no takeover, which fits that reading. I am settling on PlayerState.normal as the single name and pointing every check at it.

I could add aliases to the enum so each old spelling still works. That would keep several names for one state and hide the inconsistency instead of removing it, and an alias cannot stand in for a separate type like outputState or States anyway. I could also route all checks through a helper on GameManager, but that is a broader refactor than the call sites need. Replacing each comparison with one enum member keeps every condition exactly as it is, including == versus !=, and the surrounding null handling.

There are edge cases. The recheck before Invoke("Active") stays: SetBlackScreen(false) and the steps before it may change the player state. Re-reading it under the new name keeps that protection. Skip and stop paths still call StopAdditions(2) and set skip regardless of state, and only the black screen calls inside them depend on the state. In AmandaDoorEvent the check was forAmanda and becomes normal, so RotateToTarget will run whenever the player is in the ordinary state. I should confirm that this matches what the door is meant to do. In RandomTextsWillard the comment still describes the loop as running while the state is start. That comment should probably be updated to match the new check, or the check needs a second look.

Outside this file the same rename touches the Willard, Momo and MomoEatter AIs, MonsterSoundsController, ArmsController and FinalFightAnimationController, and there are probably more call sites elsewhere. I should search the project for every remaining reference to the old state names, including inspector-facing or serialized values if any exist. That way nothing is left pointing at a member that no longer exists.

A test should first pin down that the project builds with the single state name. It should then drive a cutscene with playerState set to normal and confirm that the black screen is set and faded, that "Active" is scheduled, and that music plays. The same run with any other state should confirm that those effects are skipped while skip and StopAdditions still run. For the monsters, CheckAttack with a non-normal state should call CalmDown.